The stats persistence code in the storage helper looks as if it was copied from the balance code and never fully renamed. The doc comments on the save and load methods for the stats response say "balance response", and the local variable in the loader is called balanceResponse. This misleads anyone reading or maintaining it. The comments and names should describe stats.

SaveStatsResponse and the matching loader both carry summaries that say they save or get the latest balance response. The code actually works with StatsGetResponse. The loader deserializes into a local named balanceResponse and returns it. The loader's own comment says it returns null when nothing was saved or parsing fails, unlike the other loaders. So a reader who trusts the name could easily mix it up with the real balance loader. Nothing about behaviour is wrong. The problem is only the wording, which was probably left over from copying the balance methods.

I'll rewrite both summaries to say "stats response" and rename the local to statsResponse everywhere it appears: the declaration, the deserialize assignment and the return. The local is private to the method, so no callers need to change. The null-on-failure contract, the stream handling and the XmlSerializer usage stay the same. The existing balance methods should keep their names. Because this is a rename and doc fix, no new test is needed, though a round-trip save/load of StatsGetResponse would still cover it.